When the evolve popup opens while the player is short of gold and a material spirit is chosen, tapping the evolve button does nothing. It should offer the gold shop, as other gold shortfalls do, so the player can top up and come back to evolve.

The click handler in SpiritEvolvePopup returns early unless m_valid, main and m_selectSpirit are all set. m_valid is computed by Refresh, and a gold shortfall probably leaves it false. So the branch that shows the confirm popup and links to the shop is unreachable in exactly the case it exists for. I'll remove m_valid from the outer gate and keep only main and m_selectSpirit there. The branch that shows the confirm popup then runs when it should.

I can't simply drop m_valid, though. The request branch clears it before posting so that repeated taps can't send a second evolve request while one is pending. So that branch becomes else if (m_valid), which keeps the guard where it is needed.

A test should set gold one short of the 5000 price, choose a material and tap evolve. It should expect a CommonConfirmPopup with the LackGoldDesc text, and OK should open ShopPopup on the Gold tab. After gold is restored and the shop is closed, the evolve popup should be on top again with its price shown as affordable.